Two problems in the S3 backup utilities. A download buffers the whole object in memory in an array sized to the content length and casts that length to Int32, so large objects cannot be restored. A failed write, for example on a full disk, can also go unnoticed and leave a truncated file. Separately, listing a bucket returns only the first page of keys, so buckets with more than 1000 objects appear incomplete. Downloads should work at any size and report write failures, and listings should be complete.

Today the download allocates a Byte array of ContentLength and reads into it at a running offset, casting the remaining length to Int32 on each read. An object larger than one array, or past the Int32 range, breaks this. I will instead copy through one small reusable buffer, sized to the smaller of the object length and 64 KB. Each read asks for at most the buffer's length or the bytes still remaining, and writes from offset zero, so the offset counter goes away. The Int32 cast is then always within range. The early-end case, a zero-byte read, stays as it is. The file keeps whatever arrived.

FileStream buffers writes, so if the last block fails, the error probably surfaces only when the stream is closed or disposed, where it may be lost. I will call fs.Flush() explicitly after the copy, inside the try, so the IOException propagates from Get. A test can target /dev/full and expect IOException.

For listing, ListObjects returns one page and the code returns its S3Objects directly. I will keep calling while IsTruncated is true, setting the request's Marker to the last key gathered so far, and append each page. Using the last key rather than NextMarker is deliberate, because NextMarker is probably only filled in when a delimiter is set. The test should put 1000 more objects next to the existing three and expect 1003 rows, which forces at least a second page.